The wire-snapping routine that links two nets keeps its distances in variables called `max`, `newMax` and `max1`. These names read as upper bounds, but the values are really the straight-line distance between the two nodes, the shortest snapped distance found so far, and the candidate distance for the current grid step. Because of this, the closest-point search is hard to follow, and the final check that decides whether to create a new wire is easy to misread. I would like the names to say what each value means. The behaviour must not change at all: same tie-breaking, same reset before the second search, same final comparison.

Right now the method works out `max` as the Euclidean distance between `fromNode.Position` and `toNode.Position`, then copies it into `newMax`. The first search walks each wire of `toNet` in half-grid steps, `Constants.GRID * 0.5f`. For every step it computes `max1`, the distance from the from-node to that point on the segment, and it keeps the point whenever `max1 <= newMax`. The second search over `fromNet.Wires` first resets `newMax` back to `max`, then measures from `newPoint` and not from `toNode`. After that, `newMax < max` decides whether a new `Wire` gets built. The logic holds together, but the names point the wrong way. `max` sounds like a ceiling, yet it is the baseline direct distance. `newMax` is a running minimum.

This is a naming problem and nothing else; I am not trying to fix behaviour. I'm renaming `max` to `directDistance`, `newMax` to `shortestDistance`, and `max1` in each of the four inner loops to `distance`. Once that's done, the existing comments read correctly next to the code. The comment that says a snapped point is used only when it beats the straight-line distance now lines up with `shortestDistance < directDistance`. The comment that says the second search restarts from the direct distance lines up with `shortestDistance = directDistance`.

I thought about doing more while I'm in here. The four loops are nearly identical, and the `Math.Abs` inside `Math.Pow(..., 2)` does nothing. Pulling the loops into a helper, or switching the sqrt-of-squares for a distance utility, would be tidier. But that would mix behavioural risk into what should be a rename I can check by eye. Any change to how often the comparisons run, or in what order, could shift which point wins a tie, and the `<=` tie rule is deliberate: the comment says the later step along the segment should win. Keeping the change to pure identifiers means the compiled logic stays the same.

There are a few things I need to be careful about. Inside each loop, `distance` is a local declared in the `for` body, but C# still rejects it if a local of the same name exists in an enclosing scope. I still need to confirm that nothing else in the method is already called `distance`, `directDistance` or `shortestDistance`, and that nothing around `max` gets shadowed or captured by a lambda. The reset before the second search has to keep assigning `directDistance`, not carry over the value from the first search. Every comparison has to keep its exact operator: `<=` in the loops and `<` in the final check. The final check now sits after the second search, so `shortestDistance` there holds the result of the second search. That matches what `newMax` held before.

The change is confined to this method, because the variables are local. No other file needs to change, and callers don't see any difference.

For tests, I'd like coverage that pins the current results before and after the rename. If fromNode and toNode have no nearer wire points, no wire is created, because `shortestDistance` equals `directDistance`. If a `toNet` wire runs closer to the from-node than the direct line, the point chosen is on that wire at `path.X1` or `path.Y1`. If two grid steps are the same distance away, the later step is chosen. If the second search finds a `fromNet` point near the first snapped point, `newPoint1` and `fromNetWire` are set. Those cases would catch any slip in the rename, such as a reset pointing at the wrong variable.